Letters generated for an employee vanish from a template's document list whenever the same key value is used with another template. The list should still show, for each key value, the newest version of that template's letter, because regenerating a letter should only replace earlier letters of the same template.

GetDocumentsByDocKeyValue filters on the TMPLT_ID and then keeps a row only when its DOC_ID equals the Max(DOC_ID) of all RPT_DOCUMENT rows sharing its Doc_KeyValues. That subquery ignores the template. If the same key, for example an employee id, has a later document under another template, the maximum belongs to that other template. The outer template filter then throws it out, and the current template's latest letter fails the equality too, so nothing comes back for that key. The fix is to correlate the subquery on TMPLT_ID as well as on Doc_KeyValues. This keeps "latest per key" but scopes it per template. I prefer that to moving the TemplateId literal into the subquery, because the correlated form stays correct no matter how the outer filter is written.

The doc comment should say the maximum is taken within the template. The test helper that inserts documents probably needs a template parameter so a test can add a higher DOC_ID for the same key under another template. The test should check that the newest letter of template 7 is still used.